When the server refuses an arena battle entry because the arena has closed (CONTOPEN_INVALID), the client should close the arena lobby and leave no loading screen open. Today nothing in the test suite guards this path. A stuck loading screen blocks the player from going back to the main screen, so the refusal needs coverage.

The dungeon test flow already opens the arena, checks the matching screen and leaves it. It never tries an entry that the server rejects. On that path the client sends arena/startBattle and gets back the closed-arena answer. If the client puts up a loading window before the answer arrives and never tears it down, the player is stuck. No other code changes, so I am testing behaviour the client probably already has, not fixing it.

I reuse the existing helpers. I record server.Calls.Count first, then touch the rival row's BattleButton and the ArenaLobby2 EnterButton. I wait with Until until arena/startBattle appears in the calls after that mark and ArenaLobby2 is gone. Then I run a few frames so any delayed window has a chance to appear, and I assert that UIBattle.Instance.IsAnyLoadingWindowOpened() is false. The fake server presumably answers this call with CONTOPEN_INVALID. That still needs a check, or the test proves nothing.